The scripted driver that plays the game from a list of commands can only tap keys for a single frame with "press". That means a script has no way to walk or run: holding W, or W with Shift, for a while is impossible. It matters because features like the new stamina meter only show anything after the player has been running for some seconds. Scripts should be able to keep keys down for a given number of seconds, written as "hold KEYS SECONDS", and the next commands should wait until those keys are let go.

Right now every pass of the frame loop starts by releasing everything in `held` and clearing the list. `press` splits its argument on '+', maps Ctrl, Alt and Shift to their left-hand key codes, parses every other name as a KeyCode, presses each one and adds it to `held`. A key pressed this way is therefore down for exactly one frame. `click` builds on the same mechanism to hold Mouse0 for one frame. Nothing in the loop can keep a key down across frames, and that is the whole reason a script cannot move the player.

I'll add a `holding` frame counter next to `walking`. At the top of each frame, if `holding` is above zero I decrement it, and I release and clear `held` only when it is zero. For an ordinary press `holding` is already zero, so the one-frame behaviour stays exactly as it is. The command loop also checks `holding == 0`, so commands after a hold stay queued until the keys come up. That matches how `walking` already delays commands after `go`. I could run a separate hold list with its own timer, but sharing `held` keeps one release path. It also means a `click` queued behind a hold cannot sneak Mouse0 into the list while the hold is running, because no commands are dequeued during it.

For parsing, `hold` shares the key-mapping code with `press`. The key part is the text before the first space, and the seconds are the second space-separated token. I parse the seconds with the invariant culture so that "1.5" works on any machine. I multiply by 60 to get frames, assuming 60 frames a second, the same rate the new stamina test uses for its 60 * 25 frame cap. Applying `arg.Split(' ')[0]` to `press` changes nothing for normal input, since key combos contain no spaces. A `hold` with no seconds will throw on the index, which seems acceptable for a hand-written script, though I might add a clearer error later.

On timing: the hold is issued during the command pass of some frame, and the keys are pressed right then. On each following frame `holding` counts down, and the release happens on the frame where it reaches zero. So the keys stay down for roughly the requested number of frames, give or take one, which is fine for walking. A value that rounds to zero frames behaves like a press. The usage comment at the top of the file needs a line for `hold`, mentioning W to walk and W+Shift to run.

The stamina test in the test project drives StandIn directly, so it doesn't depend on this command. Still, a script check should confirm that "hold W+Shift 25" keeps the player running long enough to reach "Out of breath". It should also confirm that the command after it runs only once the keys are released, and that `press` still lets go after a single frame.